The lottery game screens (the Colok page among them) reach the shared page manager, message box, sound lookup and coin formatter through a mix of call names. Each screen spells the same operation differently: opening a popup, filling the confirm box, comparing the OK result, looking up the click sound, formatting totals. Even within one screen, the bet total and the discount/subtotal fields use different formatters. I want every game screen to use the one set of names the shared helpers expose, so they build against the same API and the three totals format the same way.

Right now this screen opens its message box with PageManager.CreatePop, fills it with UIMessageBoxPage.ShowDialog, and checks the callback result against MessageBoxResult.enMessageBoxResult_OK. It looks up the click sound with LocManager.GetSoundPath and opens the network tip page with CreatePop as well. For the money strip it formats TextNum with CoinFormatter.FormatCoin, but TextDis and TextSubtotal use CoinFormatter.FormatCoinLong. The sibling screens do the same things under other names again: bas, FindUI, cbb, ShowMsgBox, bdm/bdn, GetMoneyEx, MessageBoxResult.OK. Game15Kombinasi already compares against MessageBoxResult.enButton_OK.

So the problem is not the logic in any one screen. The problem is that the shared helpers are called by names that do not agree with each other. I am settling every screen on one vocabulary: PageManager.OpenPage for opening a page, SetMessageBox for filling the box, MessageBoxResult.enButton_OK for the OK result, GetSoundName for the sound lookup, and CoinFormatter.MoneyMinus for the amounts. I considered keeping each screen's existing name and adding forwarding aliases on the shared classes. That would leave the divergence in place and keep two formatters for one strip. Renaming at the call sites is cleaner.

The formatter choice deserves care. In this screen the total and the other two fields were formatted by different functions, and Game6ColokBebas shows the same split. Moving all three fields to MoneyMinus makes them agree. I should still check that MoneyMinus renders positive totals the way FormatCoin did and handles the discount value sensibly, since the discount and subtotal are probably where the name matters. The "-" branch for a zero or negative totalEnterCoin stays as it is. It still blanks all three fields and returns early.

The control flow must not move. The message box is still opened before the branch on bets.Count, so the null checks on obj and on the UIMessageBoxPage component still guard both the confirm path and the "Please check again the detail" path. SendOk still closes the box for either result and calls SendBets only on OK. ReEnter still closes only on OK. In SendBets the click sound plays first, then the bets are serialized, then the net tip page opens before SendGameCommandAlt, so input stays covered while the server replies. I am only swapping names, and the order of these steps stays the same. OpenPage must return the GameObject the way CreatePop did, or the GetComponent lookup breaks.

Other files have to follow. Game6ColokBebas, Game2Special and Game15Kombinasi need the same renames, including the lambda and delegate callbacks that compare results. Game2Special's sound call also changes from PlayEffectAudio/GetAudioClipWithType to PlaySound/GetSoundName. Any remaining screens still on the old names need the same pass, or the project will not build once the old names go. I still need to grep for CreatePop, ShowDialog, enMessageBoxResult_OK, GetSoundPath, FormatCoin and FormatCoinLong to catch stragglers.

For tests, the important checks are behavioral. Confirming with at least one valid row opens an OK/Cancel box showing sendText. Choosing OK closes the box, plays the click sound, shows the net tip page and sends one CMD_GAME_MESSAGE with every bet in betLists. Choosing Cancel closes the box and sends nothing. The empty case shows the OK-only box, which closes on OK. The money strip should show "-" in all three fields when the total is zero, and matching MoneyMinus output in all three fields when it is positive.